When stacked guides intersect the designed bottom, the save still goes ahead after the user is notified. On failure inside the save, undo fires only when there is no backup to restore. The save should stop in the first case and restore the backup properly in the second.

Right now, when `proc.HasIntersectionWithDesignedBottom()` returns true, the code notifies the user with the stacked-guides error and calls `designSelectAJawOrSpacebased()`. It then falls through to saving the parts, and the comment even says both branches save. That is wrong: a design whose guides hit the bottom should not be persisted. I will return false right after the notification and the jaw selection. I am not making the tooth collision check also run on this path, because stopping early is the whole point. I will also update the comment so it says the method returns false without saving.

The catch around the per-part work has the backup test the wrong way round. `Backup_FindBackupID() < 0` probably means no backup exists, yet that is exactly when `Backup_Undo()` gets called. I will flip it to `>= 0` so undo only happens when there is a backup, and keep the rethrow so cancellation still reaches the outer catch. Tests should check two things. An intersecting design returns false and saves nothing. A failure with an existing backup calls undo, and a failure without one does not.